When the computer's turn comes and none of its units can act, the AI does nothing further. It never spends its move and never hands the turn back, so the game stalls on the computer's turn. The computer should give up the move when it has nothing to do, and play should return to the human player.

In the unit-choosing coroutine, when the AI falls back to the previous unit it calls AiDecide even if unitCurrent is null. When the first unit is not mobile, it only calls game.CheckForWinner. In both cases nothing consumes the move or picks again, so with no unit able to act the computer's turn just hangs. My plan is to call AiDecide only when there is a unit, and to yield break right after each AiDecide call. The new tail of the coroutine then runs only when no unit acts. That tail clears IsPerformingMove, calls game.UseMove(1) and calls ChooseUnit(false). I am reusing the normal move-spending path rather than forcing an end of turn, so the usual turn bookkeeping still applies.

The existing test only ran a fixed ten steps and checked that nothing happened, which would also pass while the game hangs. It should now assert that currPlayerTurn returns to playerTeam within 60 steps and that money and unit count stay at (50, 1). The second half should pass the player turn for real, not call ChooseUnit directly. It places an immobile outpost for the computer, with the free tiles blocked by water, and expects (1000, 2) and the turn handed back.